The COM interface IKNmPacad exposes Set_Appserver with two parameters named valueA and valueB, and the class stores them in g_valueA and g_valueB. From the outside, nobody can tell which argument is which. COM and type-library clients see these parameter names, so the order is easy to get wrong. The signature and stored state should plainly say that the call takes the app server's host and port.

Set_Appserver stores its two strings so InicializaServer can replay them on reconnect. It aborts any existing channel, because after a drop that channel is often faulted. Then it builds a new one through ServiceWrapper<IKNmPacadWCF>(valueA, valueB). The names valueA and valueB say nothing about meaning. Since the interface is exported over COM, those names show up in IntelliSense and type libraries for callers, and nothing there marks the first argument as the host and the second as the port. The fields g_valueA and g_valueB have the same problem for anyone maintaining the reconnect path.

I'm only renaming, to host and port, in the interface, the implementation, the two fields, and the reconnect call in InicializaServer. The types stay string and the order stays the same, so the Guid-tagged interface keeps its binary layout. Late-bound callers that pass arguments by position are unaffected. Anything that passes them by name, from .NET or scripting, would break, so I still need to search callers for named arguments. I should also confirm that ServiceWrapper's constructor really takes host then port; otherwise the new names would mislead. No behaviour changes, so there is nothing new to test. Existing login and reconnect tests should still pass.